The CDN selection downloader carries names that no longer say what they hold or do. The dictionary of per-server test results is named as an "identity map" when it actually holds each tested CDN URL's score. The score method's name has a transposed "CND" typo. The timer callback is named like a timer rather than as the timeout handler it is. These names make the scoring and ranking flow harder to read and review. They should be renamed so each one says what it means. Behaviour must stay exactly the same. The same cleanup is underway across the launcher.

In this downloader, each CDN server in `_cdnInfo` is tested in turn. When a test finishes, its result is passed to a scoring method. The returned double is stored in a dictionary keyed by the server's `Url`. Once every server is tested, the dictionary is sorted by descending value. The best entry is reported through `OnCDNTestFinished` and becomes the main base URL for the multi-download task. The rest become backup URLs in ranked order. The dictionary's count minus one sets the maximum retry count, so each backup can be tried once. Trial time is bounded by a System.Threading.Timer whose callback logs a timeout and stops the timer under `_lock`.

Nothing here is broken. The names just mislead. `_cdnIdentityMap` suggests a mapping of identities. It is really URL to score, and every use of it either writes a score, orders by score, or counts its entries. `CalculateCNDValue` transposes the letters of CDN, and "value" is vaguer than what its summary describes: a score built from average bytes per millisecond weighted against a penalty term. `testTimer` is a TimerCallback, not a timer. Right next to it sits the real timer field, `_testCDNTimer`, so a reader can easily mix the two up. I want `_cdnScores`, `CalculateCDNScore` and `onTestTimeout`.

I considered going further. I could replace the dictionary with a sorted structure, or fold the repeated `OrderByDescending` calls into a helper. Either is a behaviour-adjacent refactor that adds risk and review load. The surrounding work in other files is purely cosmetic: renaming `_sEventQueue` and `_sMsgQueue`, giving `alm` a real name, and dropping duplicate usings. So I keep this file to pure renames too. The log message "it's value is" stays as it is. Changing log text could disturb anyone grepping logs, and it isn't part of this pass.

Every reference must move together. The dictionary is used in four places: the ranking loop that builds main and backup URLs, `WithMaxRetryCount`, the score write after each test, and the final `OnCDNTestFinished` invocation. The callback is built in one place and passed to the `Timer` constructor in another. The score method has one call site plus its definition. These are all private members, so I expect nothing outside this class to refer to them. A project-wide search for the old names before building is still cheap insurance, in case reflection or partial files touch them.

Edge cases are unchanged by construction. The lambda still captures the local `id`, taken from `_currentCDNIdx` before the index advances. A late timeout therefore still logs the right server. The clamp that turns a zero or negative time into 1 stays inside the renamed method. So does the integer division that gives 0 below one byte per millisecond. If the dictionary ever ended up empty when testing finished, `First()` would throw before and after this rename alike. I'm not touching that here.

For verification, the build has to succeed with no leftover references. Existing behaviour tests should pass untouched. A useful test to pin down is the ranking: with several servers tested at different throughputs, the highest score becomes the base URL, the rest follow as backups in descending order, and the retry count equals the number of tested servers minus one. A second test should let a trial hit the timeout and check that the logged id matches the server that was under test.